In the NF modelo 21/22 remittance file, a customer's State Registration (IE) that begins with zeros is written without those zeros. The IE field in the master record and the IE written later in the same file no longer match the customer's real registration. The leading zeros should be kept, so the file carries the IE exactly as issued. ISENTO and ISENTA handling should stay as it is today.

When IE is neither empty nor ISENTO/ISENTA, both places call Utils.FiltraNumeros(IE, 1). If that result equals 0, they write "ISENTO". Otherwise they write the result's ToString(), padded or cut to 14 characters by Utils.GetString. The comparison with 0 and the ToString() call suggest this overload returns a number. Turning the digits into a number drops leading zeros, so an IE like "0123…" loses its first character. The fix is to write the filtered digit string instead, using the one-argument Utils.FiltraNumeros(IE). I need to confirm that this overload exists and returns only the digits as a string with nothing stripped.

I keep the numeric == 0 check unchanged, because it still correctly turns an all-zero or digit-less IE into "ISENTO". Only the value that gets written changes. The same expression appears in the master record and in the block that builds the local ie, and both must change so the two values stay the same. A test should feed an IE with a leading zero and punctuation, such as "01.234.567-8", and check that both places output the digits with the zero kept, padded to 14. It should also check that "000" still gives "ISENTO".